The weapon tests cover the player's rocket and the turret kill, but two paths have no coverage. The first is pooled enemy rockets. Nothing checks that one taken from the bullet pool flies forward, damages the player and returns to the pool. Nothing checks that one which misses deactivates itself after its timeout. The second is the duga bullet, which should hurt targets through its trigger collider even when the target is off the layer the camera ray hits. Both paths should be pinned by tests so that regressions in pooling, timeouts or trigger damage show up.

I am extending the existing tests instead of writing new scenes, because each already has the level built. In the rocket test the player ends at 75 health after the first rocket. For the pooled case I build an "EnemyRocket" prefab with a Rocket component, the scene's explosion, damage 10 and speed 50, plus a 0.5 sphere collider. I append it to the BulletsManager's BulletPrefabs so GetFreeBullet can hand out instances by that name. I am assuming GetFreeBullet returns something castable to Rocket. That is probably true, but it still needs a look.

I take two rockets. The first launches 20 units in front of the player and points back toward it, so at speed 50 it arrives well within one second. The second gets speed 1 and heads sideways, away from the player. After one second, health should be 65, the hit rocket should be inactive because it was returned to the pool rather than destroyed, and the slow one should still be active. After another 2.1 seconds the slow one should be inactive. That pins the timeout behaviour, on the probable assumption that the rocket's timeOut is about three seconds. Checking activeSelf instead of null is the point here, since pooled objects are reused and not destroyed.

In the turret test I check trigger damage from a duga bullet. I move the flak to layer 0 so any raycast from the camera cannot be what hurts it. The "Duga" prefab gets a BulletPlayer with itIsDuga set and damage 5, a body, and a trigger sphere of radius 1. I launch it 10 units behind the flak, pointing at it, with speed 20. After a second the flak's health should be 25, compared with a tolerance of 3 decimal places. That value assumes the flak's starting health and how many times the trigger fires, both of which I should confirm against the flak's setup.